The add-in code has explicit casts that do nothing, because the values already have the target type. Examples are the DocumentEvents cast, the cast of the DTEEvents object to its event interface, the DTE cast in OnConnection, and the casts to IWin32Window and int. These casts clutter the event wiring and hide the real types. They should go, and behaviour should stay the same.

In the event setup, `dte.Events.get_DocumentEvents(null)` is cast to `DocumentEvents` before it is stored in `_docEvents`. The `OnBeginShutdown` handler is attached by casting `_dteEvents` to `EnvDTE._dispDTEEvents_Event`. The neighbouring `get_WindowEvents` call and the `SolutionEvents` and `DTEEvents` assignments already work without casts. I take that as a sign that the interop types expose these members directly. The `DocumentEvents` cast is then redundant, and the event is probably reachable on `_dteEvents` without the interface cast. I'm removing these casts and not adding casts elsewhere for consistency. That way the handlers are wired the same way in every case.

The same cleanup applies in the related spots. `AddIn.DTE` already returns `DTE`. `Control` should already satisfy `IWin32Window`. `itemId` can be compared with zero without `(int)`, which probably means it is already integral. The risk is that a cast was doing a real conversion, so I'll confirm everything still compiles and each handler still fires. A smoke test should check that saving a document, beginning shutdown, activating a window and closing the solution all still reach their handlers.